Calling Cancel on a BinaryFile during one copy leaves that object unusable: every later CopyFile on it also stops early, as if cancelled. A cancel should apply only to the copy it was issued during, so the same object can be reused for further copies.

In BinaryFile, Cancel sets the instance field _cancel. The copy routine starts by resetting _Name and _ErrorMessage and then reads with a local cancel flag, but it never clears _cancel. So once Cancel has been called, the field probably stays true, and the next copy sees it and aborts at once. The local cancel that a CopyProgress handler sets through the ref parameter is fresh on every call. The instance field is the only stale state. The simplest fix is to clear _cancel alongside the other per-copy state at the start of the copy, before StartRead. Clearing it at the end of a copy instead would miss any early-return paths, so resetting at entry is more robust.

The test cancels from inside the first CopyProgress callback via reused.Cancel(), asserts that the first CopyFile returns false, and then asserts that a second CopyFile on the same object returns true. The existing ref-cancel test stays as it is.